The partial `Inventory` class is spread across several files, and many of those files declare the same members again: `TRRef`, `referenceAudioScript`, `hotbarLocation`, `referenceTo_InventorySlots`, the seed and recipe info structs, and others. C# rejects duplicate definitions in a partial class, so the project fails to compile. Each member should be declared exactly once.

In this part of `Inventory`, the fields `TRRef`, `referenceTo_InventorySlots`, `hotbarLocation`, `godmode2`, `CardBonus_BonusToolTpGain` and `referenceAudioScript` appear again, and so does the nested `SeedDictionaryInfo` struct. The other partial files of the class also declare `TRRef`, `referenceTo_InventorySlots`, `hotbarLocation` and `referenceAudioScript`. Because a partial class is merged into one type, each repeat is a duplicate-member error. I keep `hotbarItemName`, `godmode`, `BirthdayBuff_FasterToolTpGain` and the `seedDictionary` field here. The planting file drops its own copy of `seedDictionary`, so this becomes the only declaration of it.

I want one canonical home for each member, not renamed copies, because every partial file refers to the same fields on the same object. `SeedDictionaryInfo` leaves this file but is still used by `seedDictionary`, so it has to be defined once somewhere else, probably in a file not visible here. I still need to check that. I also need to check that `godmode2` and `CardBonus_BonusToolTpGain` survive in exactly one file, and that Unity's serialized inspector values keep their names. The test is simply that the project compiles cleanly.